When a bill is edited, the balance shown for each line against its challan is often wrong. The challan total that the balance uses includes purchase lines that have been flagged out (IT_FLAG not 0). Also, when no challan total is found for a line, the balance shows that line's full pieces instead of no difference. Both cases show users false outstanding quantities. Challan totals should count only unflagged lines, and a line with no matching challan total should show a balance of zero. Several similar billing screens have the same problem.

The query builds a derived table IT1 that sums it_pcs from purchase_transaction for the order where it_challanid != 0. It groups by it_srno, it_itemid and it_challanid, and selects IT_FLAG without aggregating it. The join then requires IT1.IT_FLAG = 0. Since IT_FLAG is not grouped, MySQL returns any value from the group. The sum can therefore include flagged lines. A whole group can also vanish from the join just because the value MySQL picked was nonzero. Later, in the reader loop, dblbal is set only when Totalchallanpcs is non-empty. Otherwise, as the comment says, it stays 0, so the absolute difference with dbltrn is just the line's own pieces. That makes an unmatched line look fully outstanding.

The cleanest fix for the sum is to filter IT_FLAG = 0 inside the subquery, before grouping. That way only unflagged pieces are summed. Every row in a group then has flag 0, so the existing outer IT1.IT_FLAG = 0 condition becomes consistent and can stay. I prefer this to adding IT_FLAG to the GROUP BY. Grouping by the flag would split the totals and still rely on the outer filter to throw rows away. For the missing total, I set dblbal to dbltrn in an else branch, so the absolute difference comes out as 0. I also update the comment to say the total covers only unflagged lines and that a missing join gives a zero balance.

The same query and null handling appear elsewhere. There is a parameterized copy on purchase_transaction that uses challanpcs and billedpcs, and a copy on invoice_transaction that uses TotalChallanPcs and InvPctPcs. Each needs the same flag filter and the same fallback, so the screens stay in agreement. A test should cover three cases. First, a challan with one flagged and one unflagged purchase line: the total should count only the unflagged pieces. Second, a line with no matching challan aggregate: its balance should be 0. Third, an ordinary matched case, such as totals of 8 and 5: it should still give a balance of 3.